The checksum routines, and the code that sends packets, run an Encoding.Convert step that converts windows-1253 bytes into windows-1253 again. This does nothing and only makes the code harder to follow. The redundant round trip should go, with checksums and the bytes sent staying exactly as they are.

Both checksum methods encode the packet with windows-1253 into data. They then pass data through Encoding.Convert from windows-1253 to the very same encoding, because the variable named utf8 actually holds windows-1253, and sum the result. Converting between identical single-byte encodings gives back the same bytes. Any character outside the code page has already been replaced during GetBytes. So utf8Bytes equals data, and I can sum data[i] directly, over the full length in one method and over packet.Length-2 in the other. The loop bounds stay the same, and since the encoding is single-byte, the char count still matches the byte count.

The send path elsewhere has the same pattern. There, packetToSend, the serialPort.Write of the payload and lastCommand all need to use data instead. I am leaving the misleading utf8 name alone to keep this change small, although it deserves a look. A test should pin down that checksums and the transmitted bytes are unchanged for ASCII, for Greek text and for characters the code page cannot represent.